The view model needs a way to apply a detect status to several dataset images at once. It should save each image's annotation and tell listeners which files changed, so that segmentation images whose status is set from the training-data dialog are stored and reflected elsewhere. It also needs a clear name for the watcher whose changes rebuild the image list.

In the other file, the training-data flow picks out segmentation images with an annotation image region and opens a dialog to set their detect status. Nothing in this file applies a chosen status in one step and persists it. I'm adding SetDetectStatus. It opens one annotation DB accessor through Project.CreateAnnotationDbFastAccessor inside a using block. For each image it calls UpdateSegmentationDetectStatus and then SaveAnnotation. After the loop it calls EditStateNotifier?.NotifyUpdated once with all the file names. Sharing one accessor avoids reopening the database for every image. Notifying once after the loop means listeners see a single batch, not one update per image. The null-conditional keeps it working when no notifier is wired up.

I'm also adding _imageListWatcher as an alias for _datasetEditWatcher, so code about image-list refresh reads by intent. The callers still need to be written. A test should check that every image's status is updated and saved, and that the notification carries exactly those file names.